ConvertNullToString should only replace empty values in text columns. Today, a table with a null in a decimal or DateTime column probably fails, and DateTime values lose precision. Nulls in string columns should become empty strings, and every other column should keep its values and type.

Right now the loop goes over every column and writes dr[i].ToString() back into the cell. Its null check compares against plain null. A DataRow cell never holds that; it holds DBNull.Value. String columns only end up with "" because DBNull's ToString happens to return an empty string. Typed columns go through a round trip to text and back. A DateTime with milliseconds comes back without them. A DBNull in a decimal or DateTime column becomes "", which that column probably rejects with an exception.

One option is to run the table through ConvertOfString first, but that changes the schema, and callers keep typed columns. Instead I'll check dt.Columns[i].DataType, touch only string columns, and compare against DBNull.Value. Typed columns then keep their values, and their nulls stay DBNull.

The test should cover a DateTime column holding a value with 250 ms. It should also add a second row that is entirely DBNull and run it through ConvertNullToString. The expected values are: the decimal and the date unchanged, "" in name, and DBNull left in the typed columns.